The edge removal slider group in the key joint dialogs uses its own update convention, with arguments named as if they only toggled controls and set a value. Other dialog controls follow a shared save/load pattern. The group should match that pattern so every key joint tab reads consistently.

On the standard-key shaft keyway path, this code calls EdgeRemovalGroup.UpdateData with named arguments controlsEnabled, value and range. It passes handler.IsSaved, the shaft keyway edge removal value, and a Range from the minimum to the maximum shaft keyway edge removal. Other plugin controls are moving to a common UpdateData(data, isSaved) style. For example, the custom edge removal field now takes an explicit isSaved flag, and the spline joints enum selector now derives from a common enum select control. So the group's parameters are being renamed to isSaved and parameter, and any caller that names its arguments must follow or it will no longer compile.

Here I only change the argument names. The values stay the same, the range bounds stay the same, and so does the following if (!handler.IsSaved) branch. The key and hub keyway tabs need the same rename. A caller that passes positional arguments is unaffected. A test should check two things for the shaft keyway slider. On a load pass it must show the input value within the min/max range. On a save pass it must behave exactly as it did before the rename.